Event definitions let a level swap the avatar's hint key when an event fires. That per-event override is no longer wanted and should go, so that firing an event only shows its messages and adds progress. The header documentation is also incomplete. It should list the "Action:<object>" trigger, and it should explain the level message forms that change task notes.

When an event fires today, the firing code does four things. It marks the event `done`, passes each of its `messages` to `AddScreenMessage`, sets the outer `avatarHelp` to the event's `avatarHelp` if that is not null, and calls `AddProgress` when `progress` is non-zero. I am removing the `avatarHelp` member from the event class, along with its `FieldSerialize( "avatarHelp" )` attribute and the assignment in the firing code. The outer `avatarHelp` still exists, so anything else that sets it keeps working. Only events stop touching it. I am not keeping the field as an ignored leftover, because a dead serialized field would suggest to level authors that it still does something.

Existing level data may still contain an "avatarHelp" key on events. I need to check how the serializer treats a key with no matching field, and clean those entries out of level files if it complains. I also need to search the project for any other reads of the event's `avatarHelp`. The header comment gains "Action:<object>" and the three note messages: "note_add:<key>, <text>", "note_strikeout:<key>" and "note_remove:<key>". A test should fire an event that has messages and progress, then check that the screen messages and progress apply, that `avatarHelp` stays unchanged, and that a non-repeating event fires only once.